When a file transfer over the remote connection ends early, the receiver still reports success. This happens when the peer closes the connection or the transfer is cancelled before the full file arrives. A truncated file should be reported as an error so that callers don't install or process incomplete data.

The receive loop reads from the NetworkStream into an 8192-byte buffer and writes to the file. It adds to totalReceivedBytes while the client and stream are still there. When the loop exits, the code always fires FileTransferCompleteEvent with Status.Success. Only an exception leads to the catch path. So a peer that disconnects cleanly halfway, or a cancellation that ends the loop, looks exactly like a finished transfer. The simplest fix is to compare totalReceivedBytes against _fileSize after the loop and report Status.Error when fewer bytes arrived. I'd rather do that than throw from inside the loop, because the loop can end for several reasons and checking the count once covers all of them.

totalReceivedBytes is currently an int. It should be a long so that files over 2 GB don't overflow and wrongly compare short. I use >= and not == so that a peer that sends extra bytes doesn't flip the result. That matches how the loop bounds reads today, which still needs a look. A test should send only part of an installer and then close the connection, and check that the transfer is treated as failed rather than completed.